The label renderer relies on the allergen flags enum in Minoza.Kitchen.Core.Products. That couples label printing to the product domain namespace and keeps it from building against the relocated allergen type. Allergen lines on printed labels must keep working exactly as before, with no visible change.

Right now `DrawAllergens` compares `content.Allergens` and `content.MayContain` against `Allergen.None`, and that enum comes in through the `Minoza.Kitchen.Core.Products` using. The flags type is being renamed to `Allergens` and made reachable without that namespace, so this file needs to drop the using and compare against `Allergens.None`. An alias or a fully qualified name would also work, but both would keep the dependency on the Products namespace, and removing that dependency is the goal. Nothing else here changes. The "Allergenen: geen" fallback stays, the `AllergenInfo.ToDutchList` formatting stays, and so does the may-contain line that only prints when something is set.

Other work still needs a look. `LabelContent`'s property types should use the new enum. `AllergenInfo` has to accept it. Every other caller needs a check that it compiles. One thing to verify is whether the new name `Allergens` clashes with the `LabelContent.Allergens` property inside member access. It probably doesn't here, because the enum is referenced on its own. For tests, I'll render one label with no allergens and expect "Allergenen: geen" with no sporen line, then one with flags on both properties and expect the uppercase and lowercase lists.